On the customisable home screen, tapping a favourite city tile does not reliably open that city. A tap near the bottom of a tile can open the city in the row below, and a tap just above the first row of tiles can open a city. Each tap should open exactly the tile drawn under the finger, for both half-width and full-width tiles.

Form1 builds one "ville" click zone per favourite slot. It works out the row as (numero-1)/2+1 and the column from the slot number. Today it places the zones on a grid of 240×150 cells starting at y 0, and full-width zones are 480 wide from x 1. ecrans.Accueil draws the tiles differently: each is 230×140, rows are 145 px apart, and the first row starts at y 35. Because the row pitch differs (150 against 145) and the zones start 35 px higher than the tiles, the bottom part of a drawn tile falls inside the zone for the next row. The 35 px strip above the first row also opens slot 1 or 2.

I could move the drawing to fit the zones, but the layout is what users see and is probably right. So I make the zones follow the drawing. The column offset becomes +5 and the row becomes (ligne-1)*145+35. Half-width zones are 230×140 and full-width zones are 470×140 at x 5. The gaps between tiles then no longer respond to taps, which is what I want. I also update the slot 5 and slot 6 example in the comment. A test should tap near the top and bottom edges of a tile in a lower row and check that the zone's code belongs to that slot, and it should cover a full-width tile too.